After a tutorial pop-up's slow-motion effect finishes, the end-scene time stays just below full speed instead of reaching exactly 1. Closing a pop-up also leaves the timing counter at its old value, so the next pop-up's timing starts wrong. Both should return to a clean state.

The coroutine in TutorialPopUpHandler that eases time back up adds Time.unscaledDeltaTime to counter each frame and lerps TimeHandler.instance.endsceneTime until the loop condition fails. The last value written inside the loop is therefore just under 1, and the existing comment admits endsceneTime is left there. I set TimeHandler.instance.endsceneTime to exactly 1f once the loop exits. I prefer this to reworking the loop condition, because any frame-stepped lerp can stop short. The snap makes the final value exact however large the last frame's delta is.

The method that destroys currentTutorialPopUp and nulls it does not clear counter. I reset counter to 0f there as well, so a later pop-up starts its timing from zero. It still needs a check whether any other coroutine reads counter during teardown. A test should show endsceneTime equal to 1 after the coroutine ends and counter at 0 after the pop-up closes.